In the station explorer, newly created tag groups get the wrong data type, and items whose verification passed are not colored as normal. That happens because the tree code uses enum names that don't fit what they mean. New groups should be typed as groups, and passing items should get the normal color. Both matter so that the explorer shows the configuration correctly.

The explorer tree picks a node color from the item's VerificationResult. Errors get ERROR_COLOR. The branch for a passing item compares against ItemVerificationResult.OK. When the user adds a tag group, the code builds a TagGroup with DataType.BaseLocation. That marks a plain group as a base location. I read this as a naming slip. ItemVerificationResult's passing member is Normal, which matches NORMAL_COLOR, and DataType has a Group member meant for tag groups. So I'll use Normal and Group. I won't add an OK alias or another type, because that would keep two names for one meaning.

Other code may still use ItemVerificationResult.OK or build TagGroup with BaseLocation, and I need to check for that. A test should check two things. First, a group added through this explorer path has DataType.Group. Second, an item whose result is Normal is drawn in NORMAL_COLOR, while an error still gets ERROR_COLOR.